When a linear dimension is added to the 3D visual model, an existing text label with the same Uid should be replaced, while the axis arrow labels (X, Y and Z, straight and twisted) always keep their place. Right now the check that protects the axis arrow labels does not reliably look at the label being considered for removal. So the wrong label can be protected or removed, and the outcome depends on an unrelated position in the viewport's label list. Replacement should depend only on the label being examined.

The removal condition has several parts. The first two are checked against existing_label: it must be a TextOnly, and linearDim.LineTypeName must equal its Uid. The six axis-arrow exclusions are checked against something else: ViewportLayout_CBP.ActiveViewport.Labels[i].Uid. The Remove call also acts on existing_label. So the condition mixes two references. Unless Labels[i] is always the same object as existing_label, the exclusions test a different label than the one being removed. I still need to look at how i and existing_label are tied together in the surrounding loop. It is quite possible that i belongs to another iteration, or that removing items shifts the indices so that Labels[i] no longer matches. Either way the result depends on list position, and there is probably a risk of an out-of-range index too.

The simplest fix is to run every part of the condition against existing_label. That is the same object the first two checks use and the one passed to Remove. This way the Uid comparison, the axis-arrow exclusions and the removal all agree. I could add a check that Labels[i] equals existing_label, but that keeps the index dependency I want to remove. The exclusion list itself and the "Label" prefix stay as they are. The constant names, including the "Twsited" spelling, are used exactly as they are now.

A test should cover two cases. First, a TextOnly label whose Uid matches the dimension's LineTypeName, and which is not an axis arrow, is removed. Second, axis arrow labels stay in ActiveViewport.Labels, even when they sit at positions where the index-based check would have pointed at a different label.